When resources for a requested locale are not cached yet, the lookup immediately reuses the cached en-US resources if they are present. That pins the requested locale to English even when its own resources exist. The requested locale's resources should be used whenever they can be loaded, and English should only be the fallback when they cannot.

Today the lookup indexes resourceMap with givenLocale and catches KeyNotFoundException. On a miss it tries the entry under pseudoLocLocale, which the comment describes as en-US. If that entry exists, it adds it to resourceMap under givenLocale. So once English is cached, every new locale is permanently mapped to the English resources. The later "load now" path only runs when nothing was found, so the locale's real resources are never tried. That is the bug.

My fix is to call LoadResources(givenLocale) first inside the miss handler, and to run the existing pseudoLocLocale fallback only when that returns null. I am keeping the nested KeyNotFoundException guard and still storing the fallback under givenLocale. I need to check whether LoadResources already adds its result to resourceMap, and whether the later load step now runs a second, redundant time. I also need to check whether LoadResources returns null or throws when a locale is missing. The comment gets rewritten to match.

Tests should cover three cases. First, with en-US cached, a locale that has resources returns its own. Second, a locale without resources still falls back to en-US. Third, a repeated lookup hits the cache.